Two fixes are needed in the stock-querying code. The POST around line 50 goes out without the request headers the caller has, so the server gets an incomplete request. Second, in QuerySelfStockStampAsync, when the response carries no return node or no code, the error-reporting path itself throws a null reference instead of logging a request error.

Near line 50 the method builds form data and calls Globals.HttpPostStringAsync with requestedUrl, content and cookie. A `headers` value is probably already built in that method, and it should be sent too, so I'll pass it as the fourth argument. I still need to check that HttpPostStringAsync has an overload taking headers and that `headers` is in scope there. If it isn't, I'll have to add it to the method or its callers.

In QuerySelfStockStampAsync, the failure branch reads retNode.Attributes["code"].Value. If retNode is null or has no "code" attribute, that read throws, the outer catch takes over, and OnRequestError is never called with the real URL and method name. I'll null-propagate through retNode and the attribute and fall back to "1031" as the code. I'm choosing this over restructuring the branch because it keeps the existing call and only guards the read. Tests should cover a missing node and a missing attribute, each reporting "1031", and check that headers reach the POST.